The contact discussion record is broken in several places. Its contact lookup searches the discussion table instead of the contacts table, so a discussion never finds its contact. The priority text property does not turn the priority into readable text or parse text back. Deep copies do not reliably link copied child discussions to the new parent. The record's collection is cast to the wrong list type. The children collection points at an unclear table. Discussions should resolve their contact, show and accept priority text, copy their child threads correctly, and list their children from the discussion table.

Several members of ContactDiscussion call things whose purpose I can't tell from the name. ParentState.SaveState passes ParentContactDiscussionId to a member called a. CopyChildren copies each child through another member called a, then sets MasterParentDiscussion on the new child. ChildrenCollection assigns this.a in its constructor, but the class declares no such field. Its GetTable then walks this.a.a().a(). None of these say what they do, and none match the pattern the rest of the record family uses.

Some of these are plainly wrong rather than just unclear. The PriorityText getter returns DataRecord.IsValidId(priority), and the setter assigns DataRecord.IsValidId(value) to Priority. That is a validity check, not a conversion between a number and text. LoadContact looks the contact id up in ContactDiscussions. That table holds discussions, not contacts, so the result cannot be a Contact. Collection casts ParentCollection to ContactRecordList, but this record belongs in a discussion list.

I want each of these to name what it actually does. SaveState should restore the parent id through SetParentId, so the comment about the contact being written after the parent id still holds. PriorityText should go through the shared conversion on ScheduleRecordBase in both directions. It should not grow its own mapping, because every schedule record should show priorities the same way. The Priority getter already returns 100000 for DBNull and caps larger values at 100000, so the text side only ever sees values in that range. LoadContact should search Contacts and keep its caching as it is. Collection should become a ContactDiscussionList.

For CopyChildren I could keep setting a master-parent object on each copy. The sibling PrincipleRecord is moving to CopyRelatedRecord and setting the parent id on the child instead. I'll do the same here and set ParentContactDiscussionId to the parent's DiscussionId. An id link survives as stored data, while an object reference only lives in memory. I still need to confirm that DiscussionId is available on the parent as typed in CopyChildren. A copy that is null stays skipped and unlinked. Without a database no children are copied, so a deep copy still equals a shallow one.

In ChildrenCollection I'll declare the ProjectDataSet field the constructor already assigns, and have GetTable return its ContactDiscussions table. I could call parentDiscussion.Database on every use instead. But the constructor already captures the database, and the select criteria already filter ContactDiscussions by ParentContactDiscussionId, so the table has to match. The field keeps its short name a; that name is unclear, but renaming it is outside this change.

The cache in LoadContact needs care. A cached contact is reused only while the id still equals cachedContactId. Otherwise the cache is cleared. With no database it stays null, so Contact returns null instead of a stale contact. A null ContactId never matches the cache and falls through to FindById, so I should check how FindById handles a null id.

Tests should check several things. Contact should return the matching record from Contacts. PriorityText should round-trip through the shared conversion, including the DBNull default. A deep copy with a database should leave each copied child with ParentContactDiscussionId equal to the copy's id. Casting Collection should succeed for a discussion list. ChildrenCollection.GetTable should return the ContactDiscussions table. Restoring a ParentState should bring back both the parent id and the contact.